When a player's avatar isn't picked yet, or the name was made at first start, other club members and the player see the wrong name or avatar. Chat and member lists show a placeholder like "player-1". After a restart the profile header doesn't show the saved name and avatar. The server should always get the player's real saved name and avatar, and they should persist.

Right now UpdatePlayerProfile takes name, avatar and location from GetCachedProfile(PlayerMember.meKey) when that cached profile exists. It only falls back to App.Player.Properties when it doesn't. The cached profile probably mirrors what the server last returned. That is likely why a stale name such as "player-1" keeps getting sent back instead of the locally saved profile_name. I'll send App.Player.Properties.profile_name, profile_avatar_id and profile_location directly, because the saved properties are the source of truth. I won't try to refresh or invalidate the cache first, since that would just move the same problem around.

Two things go with this. PlayerProperties needs to write profile_name and profile_avatar_id into its saved JSON so they survive a restart. AvatarSlot assigns a random avatar when profile_avatar_id is -1, and at that point it should call UpdatePlayerProfile if SocialManager.Instance exists, so the server learns the new avatar.

Tests need care. One should check that a level-10 player with avatar -1 shows their saved name in club chat and in the member plate. After a restart, the same test should check that the profile header shows the saved name and the same random avatar. Existing tests that expected "player-1" should expect a fixed saved name instead.